With the diagram interfaces now exposing a grid member named `Mrizka`, the empty-sequence branch that takes the top and bottom points of the sequence's own area may no longer reach the static grid helper. An empty sequence must still get its input and output from its area.

For its input and output, the sequence returns the first block's `Vstup` and the last block's `Vystup`. When `bloky.Count` is zero, it falls back to `Mrizka.HorniBod(this.Oblast)` and `Mrizka.DolniBod(this.Oblast)`, written as the bare name. `ISymbol` now declares an `IMrizka Mrizka` property. If this class or one of its bases probably gains a member of that name, C# binds the simple name `Mrizka` to that member before the `KnihovnaVyvojovehoDiagramuProgramu.Mrizka` type. The static `HorniBod` and `DolniBod` calls then fail to resolve, or bind to something unintended. I still need to check exactly where the member comes from.

The smallest fix is to fully qualify the type as `KnihovnaVyvojovehoDiagramuProgramu.Mrizka` at both call sites. A using alias or `global::` would also work, but the full qualification keeps the intent explicit and leaves the file's usings alone. The `Point.Add` with a zero `Size` stays as it is. Other files in the `VyvojovyDiagram` namespace that call static `Mrizka` methods probably need the same check. A test should pin down that an empty sequence's input equals the top grid point of its `Oblast` and its output equals the bottom point, and that non-empty sequences still delegate to their first and last blocks.